In the controllers, the loops that read database rows into a list name the object they build `retUser`, even though they build a `Post` in one controller and a `Catagory` in another. This misleads anyone reading the code. The variable names should match what each loop actually builds.

Right now the reader loop in this controller creates a `Post` for each row and calls it `retUser`. It fills `Id`, `catagory`, `group`, `postDate`, `postedBy`, `postUrl` and `createdDate` from the row's columns, then adds it to `result`. The name is probably left over from a user-reading loop that was copied here. The same mismatch appears in the category controller, where a `Catagory` is also called `retUser`.

I'll rename the local to `retPost` here and to `retCatagory` in the category controller. `retCatagory` keeps the project's existing spelling so it matches the type it holds. Both variables are local to the loop, so nothing outside needs to change, and the column reads, casts and `ToString` call stay exactly as they are. Behaviour does not change. A successful build and the existing read paths returning the same lists are enough to confirm it.